The camera-smoothing option in the main camera mover does nothing. Smoothed horizontal and vertical look values are computed from the debug smoothing settings, but the camera still turns on raw input. With smoothing enabled, looking around should use the smoothed values, for both mouse and gamepad.

In the smoothing branch, I lerp from DebugGame.Instance.currentSmoothCamVelocity toward rawMouseLookInput using smoothFactor, and store the results in horizontalSmoothed and verticalSmoothed. Nothing in that branch ever writes them into mouseLookInput, so they are dead values and the look stays unsmoothed. The same block appears in two places in the class, so both need the fix.

The plain fix is to build mouseLookInput from the two smoothed values at the end of the branch. I scale it the same way the unsmoothed input presumably is: OperationalMouseSensitivity, then handMenuSensitivity and Time.deltaTime only when isGamepad. That keeps smoothing from changing the overall speed, and gamepad input stays frame-rate independent while mouse deltas do not. I still need to check the step that follows ("modify the final mouseLookInput"), which probably adjusts mouseLookInput per device. It must not apply sensitivity or deltaTime a second time. I should also check whether currentSmoothCamVelocity is updated from the result, or the lerp will keep starting from stale values. A test should confirm that with smoothing on, mouseLookInput moves between the previous velocity and the raw input by smoothFactor, for both mouse and gamepad, in both code paths.